Two private fields carry misspelled names: iAcoountName in the download window and taskQueqe in the transfer logic class. They should be spelled correctly so readers can find and trust them. Nothing about behaviour should change.

In this window, the constructor copies aModelUser.AccountID into iAccountID and aModelUser.Name into iAcoountName. The field next to it is spelled correctly, so the misspelled one stands out and is easy to miss in a search for "Account". The transfer implementation has the same kind of slip. Its ConcurrentQueue, filled by the producer and drained in bgworker_DoWork, is called taskQueqe. I am renaming both fields to their correct spellings and leaving the types, initializers and logic as they are.

Both fields are private, so the rename stays inside each class. I still need to check every read of the name field elsewhere in this window and update it, or the build breaks. The queue is used in three places: the while condition, TryDequeue and Enqueue, and all three are updated together. No test is needed beyond a clean build, because behaviour does not change. The existing download flow, including the queue draining until isdown is set and the queue is empty, should still work exactly as before.